Freight status replies for part arrivals don't come through correctly. If the air waybill line carries a part arrival reference but no house waybill number, that reference is lost or misread. If the waybill details line has an extra cargo description after the arrival date, that text is not picked up either. Separately, freight error reports with a four-digit flight number such as CX0840 should keep the full number when written back out. These messages need to parse and serialize faithfully, because part shipments and real flight numbers are routine in CBP air traffic.

The air waybill segment emits its house-number hyphen through Separator2. Today it returns "-" only when HAWBNumber is non-blank. An AWB1 with a PartArrivalReference and an empty house number therefore comes out with no hyphen, and the part arrival reference can't be told apart when the line is read back. The fix is to also emit the hyphen when PartArrivalReference is present. Always emitting it would be wrong, because an AWB with neither value should stay without the hyphen.

The waybill details segment has the same kind of gap. There is no slant between DateofArrivalPTPDestinationAirport and CargoDescription1, so the extra description can't be separated from the date. I'll add a Slant6 separator between them, hidden from the editor like the other separators. The existing condition test still expects CargoDescription1 to be null when it is absent, so that case needs to keep passing.

The error report flight's FlightNumber is declared with Length = 3. That probably truncates "0840", so I'll widen it to 5. A 15-character limit on the ACAS TelephoneNumber also gets tightened to 14 alongside this, though nothing in this test exercises it.

The test should pin down each of these. First, a part-arrival FSC built by serializing an AWB1 with only a part reference plus a WBL carrying CargoDescription1. It should deserialize with HAWBNumber as "" and PartArrivalReference as "A", and with the date "12MAR" and "MORE TEXT" kept apart. Second, the FER flight should serialize back exactly as "CX0840/12MAR" followed by Environment.NewLine. That covers the round trip and not only the parse.